Exported books go wrong in two places. A variable-check path on a boolean variable is run through the numeric condition wording when deciding whether to add its link, so numeric phrase settings can wrongly drop a boolean link. Also, an expression such as "#1+#12" comes out mangled, because the text for "#1" is also put into the start of "#12"; "@" cube marks have the same fault. Boolean checks should be judged by their own wording, and every marker should resolve to its own variable or number.

In the path-2 branch, when the phrase is not ignored, the code decides whether to set Destination and Phrase by asking whether NumConditionToPhrase returns a non-empty string. It asks this even when path2.Variable is a boolean variable. The numeric builder probably returns empty when the matching numeric phrase, such as ConditionNumVarEqual for "=", is ignored. That would let an unrelated setting suppress a boolean check. I'll branch on whether the variable is a UserVariable_Numercial: numeric variables keep NumConditionToPhrase with the operator, and anything else goes to BoolConditionToPhrase with just the expression and name. I still need to look at the other branches that build condition phrases for the same mix-up.

For markers, the loop calls string.Replace(matchedVar.Value, TranslatedVar) on the whole string. For "#1+#12", this turns "#12" into the first variable's name followed by "2" before the "#12" match is handled, and "@n" cube marks have the same problem. I'll use Regex.Replace with the matched text followed by (?!\d), so a marker is only replaced when no further digit follows. I'll pass the replacement as a lambda so a "$" in a variable name or phrase is not read as a substitution token. "#" and "@" have no regex meaning under the default options, so the pattern needs no escaping. Replacing all occurrences at once still leaves later duplicate matches with nothing to do. The test needs at least 12 variables and "#1+#12", expecting "Luck is changed to Gold+V12". It also needs ConditionNumVarEqual ignored while a boolean "=" check on Door still yields its "Enter (if Door is on move to paragraph 3)" link.